The all-lines stress result class no longer builds against the current AxisVM interop. It refers to enum members that do not exist in the referenced API. These include the B_TRUE and B_FALSE forms of ELongBoolean and rtCriticalCombination on EResultType. The code needs to compile against the member names the interop exposes now. Behaviour must stay the same, so that envelope and critical-combination line stress queries, and the independent stress point flag, still work as before.

Right now AxResultStressAllLines sets independentStressPt to ELongBoolean.B_FALSE, and SetIndependentStressPt picks between B_TRUE and B_FALSE. The result-type switch branches on EResultType.rtCriticalCombination. The same member is used again when working out resComponentEnumInt, which passes the line-force component to the children only for envelope or critical results and passes -1 for all others. The interop now calls these members lbTrue, lbFalse and rtCritical, so each reference has to be renamed. I am renaming them in place and not adding some mapping layer. The meaning is the same, and a plain rename keeps the envelope/critical component logic and the null checks on axResultComponent exactly as they are.

This is part of a wider sweep, not just this file. The single-line stress class, member displacements and surface stresses all need the same kind of renames. Some of those touch other enums too, such as ELineType becoming LT_TRUSS, LT_BEAM and LT_RIB, and EMinMaxType.MMT_MIN. The changes to the files I know about are at the usage sites, and I still need to check the rest of the project for leftover old names. A build is the main check. A test should confirm two things. First, SetIndependentStressPt(true) yields lbTrue and false yields lbFalse. Second, a critical-combination case still passes its component through to the child LineStress objects.